Elements that a scriptlet draws inside its page cannot be added as element infos today. AddElementInfoToContainer accepts only Control instances and throws on anything else. Scriptlet-drawn elements should be accepted so that GAPI clients can see and address them like ordinary controls.

Right now AddElementInfoToContainer ignores the container argument. It turns a Control into an info through GAPIProviderHelper.CreateUIElementInfo, passing actionSequencesToBringIntoView, and it throws for any other object. A holder of scriptlet elements is not a Control, so it falls into the throwing branch. The holder already knows its container control and its element data, so it is the right place to build its own info. I check for IElementInfoGroupContainer first and let it produce the info through GetGAPIProviderElementInfo, passing the same actionSequencesToBringIntoView. I avoid adding special cases for each holder type inside this method. I also update the doc comment.

The check has to come before the Control check. If a holder ever also derives from Control, it should still take the holder path. It is worth checking whether any existing Control implements that interface. A test should confirm that a holder yields its own info instead of throwing, that plain Controls behave as before, and that zero-sized scriptlet elements carry the bring-into-view sequences.